The test harness can only answer Yes to the exit confirmation, and that logic is written inline in the exit helper. A new test needs the real-time row on the main screen to be toggled twice, and each toggle raises a Yes/No question the harness has to accept. Tests need a general way to say Yes to any such program question by its caption, so they can drive these flows the way a user does.

Right now the exit helper opens the Exit menu item through BeginInvoke. It then polls Application.OpenForms, for up to 30 seconds via Device.WaitFor, looking for a form whose Text equals the translated M.ConfirmExit caption and which has a "Yes" button. Once it finds one, it clicks that button on the form's own thread with Invoke and PerformClick. None of this is specific to exiting except the caption. The new real-time scanning test has to do the same thing after it triggers the ThreatBar row, and that question box apparently has an empty caption, since the test passes "". So I'll pull the wait-and-click into a public AnswerYes(caption) and have the exit helper call it with the translated caption. I'm not adding a second copy of the polling code in the new test.

The failure message can't stay "Exit did not ask" anymore. It becomes "no question: " plus the caption. The trigger still has to go through BeginInvoke rather than Invoke, because the message box blocks its UI thread. Matching an empty caption could in principle hit some other untitled form. Requiring a "Yes" button narrows that down, but it is probably worth checking that no other open form fits. The new test should pin down two things: after each Yes the scanner flips state, and the saved INI settings match the new state.